In the payroll code that copies wage types into foreign-currency entries, the duplicated wage type in both branches is held in a variable called wt1. The name says nothing about what the object is. Next to the source wt, it reads like a throwaway copy, and in the first branch, where wt itself is then converted back, it is easy to confuse the two. I'd like the copy to carry a name that says it is the foreign-currency wage type. Behaviour must stay exactly the same. This is a readability cleanup in code that people keep misreading.

Both branches start from wt and call Utilities.CreateDuplication(wt) to build a copy. They set its Code to wt.Configuration.wt_foreign, its Configuration to res and its Description to res.description, then add it to copiedWT. The first branch handles a wt whose Curr is non-blank and differs from defCurr. The copy keeps wt.Curr, and the rate from GetCurrRate(convType, copy.Curr, defCurr, dateRate) scales wt's own Rate. The second branch handles a destCurr that no source item already has. The copy's Rate and Amount are scaled by the defCurr→destCurr rate and its Curr becomes destCurr. In both branches the copy is the foreign-currency wage type, but it is called wt1, which makes it look like a second generic wage type.

I'll rename the local in both blocks to foreignWT, which matches the wt_foreign configuration field it is keyed on. The other option is to pull the shared duplication and setup into a helper. But the two branches differ in which object gets converted (the source in one, the copy in the other) and in when Curr is set. A helper would blur that difference, and a plain rename leaves the logic alone.

The scope is small. Each variable is declared inside its own if block, so the two renames cannot clash with each other. I still need to check that nothing else in the enclosing method is already named foreignWT. Every use has to move over, including the GetCurrRate argument in the first branch, so that no stray reference to wt1 survives. The assignment order and the conversion-type fallback stay as they are.

Nothing observable should change. Any existing tests around foreign-currency copying should pass untouched. If coverage is thin, a useful test checks two cases. In the first, the copy keeps the original currency and the source's Rate is multiplied by the rate. In the second, the copy carries destCurr with its Rate and Amount scaled.